The main window's partial class pieces each declare their own copies of the same child-window properties, such as gobjfrmNetPosition and gobjfrmPendingOrder. Duplicate member names in one partial class stop the UI project from compiling. I want each child-window reference declared exactly once, so the project builds and every part of the main window uses the same instance of each window.

The Properties region of this file declares eleven auto-properties that hold open child windows: net position, activity log, previous trades, pending orders, pending trades, message box, the market-by-price and MBP windows, market-by-order, and the two query windows. At least two other partial declarations of frmMDI in the same namespace also declare gobjfrmNetPosition and gobjfrmPendingOrder, and one also has gobjfrmReconnect and gobjfrmGTDOrderBook. This file is probably another piece of the same class. In C#, partial pieces merge into one type, so any name declared in more than one piece is a duplicate definition and the build fails.

I could rename one copy, but that would leave two properties where callers expect one, and code that sets one and reads the other would break quietly. So I am removing this file's whole block of declarations and leaving the region empty. I still need to confirm that each removed property has exactly one surviving declaration in another piece, because code that uses gobjfrmMBP, gobjfrmActivityLog and the rest still has to resolve. The same check applies to the fields removed elsewhere: gobjfrmReconnect, gobjfrmGTDOrderBook, mobjSocketLayer and mobjStreamerBCast. The real test is a clean compile with no duplicate-member or missing-member errors. After that, opening a window such as net position from one code path and reaching it from another should give back the same instance.